The core mobile code no longer builds against the updated shared enum definitions. Several enum members it relies on have been renamed: the RMS measurement group and the rapid-voltage-change event class are two of them. The code that builds measurement parameter lists for each event class, for both channel and network-feeder parameters, still uses the old names. It needs to use the current names so the project compiles again. Every event class must keep producing exactly the same parameters, with the same group, calculation base, quantities and averaging type as today.

Today this code maps an event class to a list of measurement parameters. For the RMS-style classes, both the channel builder and the feeder builder construct one parameter per entry in quantityList, using Group.Rms and CalculationBase.MinMaxRms. That covers surge, interruption, rapid voltage change together with voltage fluctuation, frequency-change signalling, the QVVU duration class and the default branch. The channel builder mostly passes the averaging type from MeasurementParameterFactory.InitAvgCalculationTypeAccordingToGroup(Group.Rms). Its default branch passes AvgCalculationType.NotAvailable instead. The feeder builder uses NotAvailable in most of its branches, including the default. Its frequency-change branch is the exception and also asks the factory.

The problem is that the shared enums have been renamed. Group.Rms is now Group.RMS, and EventClass.RapidVoltageChange is now EventClass.Rapid_Voltage_Change. The old names no longer exist, so every reference here fails to compile. The same rename is happening elsewhere in the solution. PQZStatus.Success becomes OK, CalculationBase.Auto becomes AUTO, TemplateTopologyEnum.Default becomes DEFAULT, and the investigation view model's list of event classes switches to Rapid_Voltage_Change. This file is one of the call sites that has to follow.

I'm doing a plain rename at each use site. The alternative would be to keep the old names alive as alias members inside the enums. That would fight with the switch statements here: Rapid_Voltage_Change and an alias with the same value could not both appear as case labels. Aliases would also probably show up twice wherever enum values are listed for display, for example through EnumHelper.GetValuesAndDescriptions. Renaming the references keeps one name per value and matches how the other call sites are being handled.

Behaviour should not change at all. I keep every branch's averaging choice exactly as it is. That includes the feeder branch whose comment says it uses no averaging and so matches the default case; this work is not the place to rationalise that. I also keep the fall-through pairing of Rapid_Voltage_Change with VoltageFluctuation. One thing still needs a look: whether the renamed members kept their numeric values. Measurement parameters are probably serialized or sent by value, so a shifted value would quietly change requests even though everything compiles. I also want to search for any code that stores or parses these enum names as strings, for example through Enum.Parse or a persisted ToString(). Any such place would break on the new spelling.

Beyond this file, every remaining reference to the old member names has to be updated in the same pass, or the build stays broken. That includes the investigation data sources, the view models and the PQDIF writer, plus any place not yet found. Searching the whole solution for Group.Rms and RapidVoltageChange is the quickest check.

A test should pin down, for each event class touched here, what both builders return. It should check that the list length equals quantityList.Count and that each parameter carries the RMS group, CalculationBase.MinMaxRms and the matching quantity. It should also check the averaging type: the factory result in the channel branches and NotAvailable in the channel default and in the feeder branches that use it today. A case for Rapid_Voltage_Change and VoltageFluctuation should confirm they still produce identical lists. A further check that Group.RMS and EventClass.Rapid_Voltage_Change keep their previous underlying values would catch an accidental renumbering.